The self-loop router type used throughout the hierarchical layout carries an opaque name, H7ao. That makes every place it is passed around hard to read: the port label placer, the port allocators, the item factory, the port assigner and the group handling code. Even a comment has to explain what the name means. The type should carry a name that says what it is, the self-loop router for hierarchical layout, and every reference should use it. Behaviour must not change.

Right now this label-handling code fetches the helper through context.ItemFactory.C7Oh() and stores it in a local typed H7ao. In one spot the fetch is null-conditional. It then brackets the work with I7aj and P7aS, or passes the helper into OrderSelfLoopEdges. The item factory already keeps that same object in a field called selfLoopRouter, set through SetSelfLoopRouter. It is built by CreateSelfLoopRouter. So the type's role is clear from how it is used, but its name hides that. I want to rename the type itself to HierarchicalSelfLoopRouter rather than add an alias. An alias would leave the opaque name as the real one. There is already a global using that maps SelfLoopSupport to it, and that alias just needs its target updated.

The rename is purely a type name. The three local declarations and the OrderSelfLoopEdges parameter in this file switch over. Method names such as C7Oh, I7aj and P7aS stay as they are. Renaming them would widen the change, and it can come later. Other places need the same switch: the PortAllocatorBase field and constructor with its a7Ze subclass, the item factory accessor and setter, the port assigner's handler, the group border routing methods, back-loop detection, and the static calls R7aZ, c79y, F797 and S795. The comment next to the global using should also name the new type. I still need to check the rest of the project for stray references.

There is no behaviour to pin. The existing layout tests should pass unchanged, and a clean build is the main check that nothing still points at the old name.